When one pinch ends and another begins right after it, the camera zoom jumps. The second pinch carries over the finger distance from the first one instead of measuring from its own fingers. Each pinch should zoom only by the ratio of its own start and end spread, so consecutive pinches behave predictably.

OnGesture resets _lastPinchDistance to zero only when input is ignored or the gesture does not have exactly two fingers. On the frame a finger lifts, though, LeanTouch probably still reports both fingers, with one of them marked Up. So the count is still two, the reset never happens, and the release frame's distance stays stored. A new pinch that follows soon after then compares its first distance against the old pinch's last one, which makes the zoom jump. The fix is to also reset when fingers[0].Up or fingers[1].Up is true, so a pinch ends on its release frame.

Resetting only when a finger goes down would be the other option. But a reset on release keeps the existing rule in place: a stored distance of zero means "no pinch running". The StartedOverGui return stays unchanged. The test should zoom out with one pinch, then pinch by 3, and check that the camera ends at a third of the height it had before that second pinch.